`HighPrecisionTimeSpan` is meant to be a small value type: a duration with finer than 100 ns precision that can be ordered and printed in IEC 61131-3 literal notation. Today it also claims to be `IEquatable` and `IConvertible`. Most of the `IConvertible` members just throw `NotSupportedException`, so the type advertises conversions it does not really offer. Its public surface should shrink to creating, negating, comparing and formatting durations. This is part of a wider trim of semantic-model features that are only half in place.

Today the struct wraps `HighPrecisionTimestamp`. It implements `IComparable<HighPrecisionTimeSpan>` through `CompareTo` on that value. It also has an `Equals(HighPrecisionTimeSpan)` that compares the timestamps, an `Equals(object)` override that forwards to it, and a `GetHashCode` built from the timestamp. In addition there is a full `IConvertible` region. `GetTypeCode` returns `TypeCode.Object`. Almost every `ToXxx` member throws `NotSupportedException`. Only `ToInt64` (via `Convert.ToInt64`), `ToDecimal`, `ToString(IFormatProvider)` and `ToType` do anything, and `ToType` only handles the struct itself, `long`, `decimal` and `string`.

That interface is mostly a promise the type does not keep. A caller that reaches it through `Convert.ChangeType` or an `IConvertible` cast gets an exception for most targets. The `long` path goes through `Convert.ToInt64` on the timestamp, which probably rounds sub-unit parts silently. I could complete the interface instead, but every extra numeric conversion would be lossy or meaningless for a duration. The cleaner choice is to drop the interface and let callers that need a number read `HighPrecisionTimestamp` directly. The explicit equality members go in the same step. The declaration then lists only `IComparable<HighPrecisionTimeSpan>`, which matches what the type really promises. `Negate`, `CompareTo` and the literal-format `ToString` stay as they are.

Two edge cases need care. First, without the overrides the struct falls back to `ValueType.Equals` and `ValueType.GetHashCode`. These still compare field contents, but more slowly, and I have not checked how they treat the timestamp's representation. If anything keys dictionaries or sets on this type, or relies on equality (constant folding, range checks, test assertions), I need to look at it and probably switch it to `CompareTo(...) == 0` or to comparing `HighPrecisionTimestamp`. Second, any caller that passes the value through `Convert` or casts it to `IConvertible` or `IEquatable<HighPrecisionTimeSpan>` either stops compiling or, for runtime conversions, starts failing. I have to search the project for those uses before removing anything.

The related trimming elsewhere belongs to the same cleanup. The literal type finder no longer looks up non-elementary prefixes in the scope. It no longer maps `NULL` to a null type, and it assumes a non-null scope and literal. A scope class loses its `FullyQualifiedName`-based `ToString`. Any code that printed or converted these durations while building literal types still needs a look to make sure it does not depend on the removed members.

Tests should pin down a few things. The type no longer implements `IConvertible` or `IEquatable<HighPrecisionTimeSpan>`. `CompareTo` still orders negative, zero and positive durations correctly. `ToString` still produces the `T#...` notation, including the `ns` component. Any existing test that used `Equals` or `Convert.ChangeType` on this type should be rewritten to compare through `CompareTo` or the timestamp.